On machines with a once-jackpot bar (like OnceUponGold) or a collect-icon jackpot bar (like IconVault), the spin result's entries for those features are never read. The bars don't light their rows or count tiers. The jackpot a full once-jackpot row wins is not shown or credited, and it should pop up and pay on close like other jackpots. Both features should follow the server's spin data.

The loop over a spin's new-play entries in SlotsMachineDB handles a few types, such as the diamond bonus entry that sets m_IfGetDiamondBonus. Anything that isn't Respin falls through to `continue`. So OnceJackPot and CollectIconJackPot entries are skipped, and V_NowMission never gets the values OnceJackPotBar_pre and CollectIconJackPotBar_pre read. I'll parse each entry in place, splitting play[1] on '_'. For OnceJackPot, the parts are the count, the comma-separated cells and the reward. An empty cell list must become an empty array, not one empty string, because m_hasOnceJackPotCollect keys off its length. For CollectIconJackPot, the parts are the '|'-separated tier cells, the comma-separated counts, the moved tier (where -1 means none, so HasCollectIconJackPot is pos >= 0) and the "now" progress string. Parsing belongs here, next to the existing branches, rather than in the bars, because the bars read V_NowMission. The bar also shows its win through a style tied to another machine. It needs its own OnceJackPotBonus alert mapped to ComJackPotBonus_pre.

Tests should pin down several things. The bar lights the collected slots. A server-chosen jackpot counts up and pays on close, and the row resets. Filling five wins by itself. The IconVault tier label reads "2", then "5", then restarts at "1". TestGame also needs OnceJackPotChance set to zero.